The ToString methods of the entry-block record classes in CALTARIX.Dominio.Std.Blocos_Entrada build each pipe-delimited line in a local variable called "briridor". The name is unclear, so readers have to guess what it holds. In this file it is the method that writes the title/withholding record (due date, value, CRF, IRRF, ISS, INSS, FUNRURAL, PIS, COFINS, CSOC, title number). The local should get a plain, descriptive name that says it is the output line, and every record class should use the same one. The text each record produces must stay exactly the same, byte for byte.

Today this ToString starts a string with "|" and appends each field followed by "|". That covers Identificacao_Registro, Vencimento in dd/MM/yyyy under the invariant culture, the decimal amounts from Valor through Valor_IRRF_Pessoa_Fisica via FormatarDecimal with 2 places, and finally Numero_Titulo. It then returns the string. The logic is fine. The only problem is that the accumulator is called "briridor", a word whose meaning is unclear. The same name appears in the sibling record classes of this namespace, such as the accounting entry, the change log, the department and chart-of-accounts records, and the large entry-note record. So I will rename it to "linha" in all of them at once. That way every ToString in the block reads the same way.

I am keeping this to a rename on purpose. The code might suggest switching to StringBuilder or string.Join over an array of fields, but that would be a structural change across many files for a cosmetic goal. It would also risk shifting the order of fields or how separators appear. The large entry-note record even carries comments warning that each field's position is fixed by the order of the statements. So I keep every statement, its order, the format strings and the null behaviour as they are. A null Vencimento still gives an empty field between pipes, and the null-conditional and FormatarDecimal calls are untouched. Because the variable is a method local, nothing outside the method can refer to it, so no callers need to change.

To verify, I would check that the project compiles with no leftover reference to the old name in any of the renamed methods. The existing output should also be pinned down. A test should build this record with known values, including a null Vencimento and some null decimals, and compare the ToString result to an exact expected line. Similar tests for the sibling records would confirm that the rename changed no output.